When another user sends me a plain text message and I have no chat window open with them, nothing tells me it arrived. It should pop up in the tray like a chat notice does. Simple notifications from the WFP server should also arrive reliably after logging in, and should never show twice after a re-login.

The notification handler builds the tray text ("用户…在…发送给我的通知:…") and sets ntfIconWFPClient.Tag only when args.NotifyType is EnumNotifyType.UserChat. A MessageText notice therefore gets no tray prompt. That is fine when m_ChatToOtherInfoList holds an entry for that sender's UserLoginID with a non-null ChartForm, because the open chat window shows the text. Without such a window the message is effectively lost. I will widen the condition to UserChat, or MessageText when no chat form is open for that sender. && binds tighter than ||, so UserChat stays unconditional. The ContainsKey check has to come before the ChartForm lookup.

Separately, the login path calls LoginWFPServer on m_WFPClientProxy asynchronously. It probably does not reliably attach CurWFPClientProxy_OnSimpleNotifyArrive to OnSimpleNotifyArrive first. I will detach and then re-attach the handler right before BeginInvoke. That way the handler is in place before any notify can arrive, and repeated logins leave exactly one subscription rather than duplicates. A test should check two things. First, a MessageText from another client produces a tray notice when no chat form is open and none when one is open. Second, logging in twice still yields a single notice per message.